The shared globals in the AyaNova OL utility class have cryptic two-letter names. The localized text table is called `fr` and the grid layout cache is `fv`. At every call site, `Util.fr.GetLocalizedText(...)` says nothing about what it is, and `fr` is easily misread as "French." The ask is to give these globals descriptive names and update every form that uses them: the phone/address mapping labels, the work order title, the schedule marker form, and the vendor type combos. Behaviour and displayed text must not change; this is a readability cleanup.

Right now the phone label handler picks one of three sets of five localized captions, depending on whether `_rbnClient`, `_rbnHeadOffice` or `_rbnVendor` is checked. Each caption comes from `Util.fr.GetLocalizedText` with a key like "MapPhoneAddress.ClientPhone1". `fr` is an `internal static LocalizedTextTable` declared in the utility class's Globals region. It starts as null and is assigned from `LocalizedTextTable.Load(iu.DefaultLanguage)` during login. Its neighbour `fv` holds a `UIUserGridLastViews` described only by a trailing comment as a grid layout/column state cache.

Nothing is functionally broken. The problem is that the names carry no meaning. A reader of `Util.fr` has to go to the declaration to learn it is the localized text table, and "fr" reads like a French-locale object, which is actively misleading in localization code. I'm renaming `fr` to `LocaleText` and `fv` to `GridLastViews`. Both say what the field holds.

I considered leaving the field alone and adding a wrapper method on `Util` so callers write something shorter. That would add an indirection and a second way to reach the same table. A straight rename keeps the call shape (`Util.X.GetLocalizedText(key)`) identical, so every edit is a mechanical token swap and is easy to review. I'm also keeping the fields as `internal static` fields rather than turning them into properties. The load site assigns them directly and nothing here needs extra access logic.

The rename has to reach every reference, or the build breaks. That includes this label method, the work order form's title prefix with `ANOLMsgs.MSGWO_MSG_FORMTITLE_PREFIX`, and the schedule marker form's rights message, follow title and source combo entries. It also includes the vendor type combos in two places and the assignment in the login path. There are probably more uses in forms I haven't opened yet, and other uses of `fv` for grid layouts. A project-wide search for `Util.fr`, and for bare `fr`/`fv` inside the utility class itself, needs to come back empty. Since these fields are `internal`, nothing outside the assembly can depend on the old names. Reflection or string-based lookups seem unlikely, but they still need a look.

The edge cases stay exactly as they were. `LocaleText` is still null until login loads it, so any form that reaches for it earlier would fail the same way it does today. The keys passed in, both literal "MapPhoneAddress.*" strings and `StringTable.Get(...)` results, are unchanged, and so is the order in which labels are set.

There is no new behaviour for a test to pin down. The check is that the solution compiles and the UI still shows the same localized captions. After login, switching among the client, head office and vendor radio buttons should relabel the five phone fields with the matching keys. The vendor type combos should list the same five entries with Dealer preselected, and grid layouts should still restore from the renamed cache.